Nothing today checks that automatic reconciliation on the bank reconciliation screen (MNTOCONBAN) runs to the end for a single ticked pending charge. The ticked movement should go through all the matchers and the user should see only "Proceso Completado." This matters because a regression here can stay hidden. The shared test data must be left as it was afterwards, so other tests still pass.

The test class already opens the reconciliation data and checks the doubtful-entry column ("230001", "230002" under IDApunte). Nothing drives the "Conciliación Automática" action, though. I want a test that opens MNTOCONBAN with the bank, branch, check digit, account and IDCSB43 230001 in the hashtable, ticks movement 230002 (the 250 charge on 2024-01-20) in GridMovimientos, and runs the action. The matchers should go through to the end: first the journal lines, then the pending collections and payments for the movement's debit/credit code in the days around its value date. The only messages collected should be "Proceso Completado." I answer every dialog with OK through Pantallas.Accion. I compare with AreEqual, so an unexpected extra message or a changed order also fails the test. I open the form under Pantallas.SinMensajes so any message raised while the form loads does not block the test.

The action probably marks the movement as processed and rewrites its doubtful entries. That would break the existing assertion that 230002 is doubtful. So in a Finally block I load row 230002 through CSB43Movimientos.SelOnPrimaryKey, set Procesado back to False and IDApuntesDudosos back to "230002", and save it. The restore runs whether the test passes or fails. Whether the action also writes to other tables, such as reconciliation links, still needs a look. If it does, those rows need cleaning up as well.